Several UI classes use local variables and fields with opaque names like `s`, `b`, `tvh`, `dp`, `c`/`d` and `f`/`g`, or names that no longer fit their purpose. Examples are `dayLabel3`, which holds an entry's time, and `deleteBtn`, which is wired to a reset button. A reader has to trace each one to learn what it holds. These should be renamed to say what they are, with no change in behaviour, so the timeline, tag and dialog code is easier to follow.

In `EventHolder` the third label is stored as `dayLabel3`, but it gets its text from `day.ToShortTimeStringFixed()` and is shown or hidden by `Settings.ShowEntryTime`. So it is the entry's time, not a day label, and the name suggests it belongs with `dayLabel1` and `dayLabel2`, which hold the day number and the short weekday. I am renaming the field to `timeLabel`. I keep the lookup on `Resource.Id.dayLabel3`, because renaming the layout id would also mean editing layout XML, and that is a larger change than this cleanup needs. The name mismatch between the field and the id is something I accept for now.

The same problem shows up elsewhere, so I am fixing it in one pass. In the tag filter adapter, `textView` is really a CheckBox and becomes `checkBox`, and the 20dp size `dp` becomes `iconSize`. In the tag suggestion code, `s` becomes `matches`. The lambda parameters in `AddTrackerDialog` become `sender` and `args`. In the cloud chooser, `b` becomes `button`, and the throwaway dialog variable becomes a direct return. `tvh` becomes `viewHolder`. In `AudioRecordDialog`, `deleteBtn` becomes `resetBtn` to match `record_audio_resetBtn`, and the handlers become `ResetBtn_Click` and `PlayBtn_Click`. The handler methods themselves must be renamed along with the subscriptions, and any other references to the old names still need a look.

Nothing should behave differently. Building the project is the main check, because a missed reference will fail to compile. A quick manual pass is also worthwhile: the entry time should still follow the show-entry-time setting, and the audio dialog's reset and play buttons should still respond.